Driving from the zone screen into the action phase in the shipped app has no end-to-end check. The only loader test builds its own car prefab, camera and minimap by hand, so nothing confirms that the real action scene spawns exactly one car, the saved one with its upgrades, at the chosen zone's spot. Nothing confirms that the camera, minimap and HUD follow that car either. I want the real flow to work and be covered: the HUD shows pending boxes, changes the camera, repairs, and respawns a stopped car with a cool-down. Regressions there are what players hit first.

The screen tests reach the action phase through `Drive`, which calls `ToZones` and then taps "Drive" itself. It waits for the loading window to go and asserts that `C06_ActionPhase` is current. Nothing can happen between arriving at the zones and tapping Drive. For this scenario I need to change saved state there: bump `SpeedUpdadeLevel` on the current car data, and put a reward box into the inventory from a world spawn point. So I'll split the tap-and-wait half into its own `TapDrive` and have `Drive` call `ToZones` then `TapDrive`. Existing tests keep the same behaviour, and the new one gets a seam.

The wiring itself needs fixes elsewhere. The action phase window only updates its reward counter on configure. It has no hook for the moment the action scene finishes loading, so the HUD can come up before the car exists. It should listen to the loading configuration's `NextLevelLoader.OnLoadFinishedEvent` when configured, and drop the listener on hide so a later show doesn't stack handlers. In the windows controller, the loading window is currently shown and then immediately reconfigured with the same configuration. That should be an else-if, so a freshly shown loading window isn't reconfigured on top. The world loader test should stop hand-building a prefab and instead instantiate the shipped `Scenes/Scene2` resource. It should pick a spawn spot from it and keep only the spot-and-level assertions, since the upgraded-car part moves to the screen test.

The new test has to pin down a lot, so I'll go through the scene in order. First, exactly one `RCC_CarControllerV3` should exist. It should sit at the spot's position, which I expect to be (100, 0.5, 50) for the chosen zone. With speed level 3 its `maxspeed` should be 260. `RCC_Camera._playerCar`, `FollowMinimapTarget.Target` and `RCC_DashboardInputs.carController` should all point at that car. One soft-currency box added for spawn point 7 and moved to the inventory should read "1" on the reward badge. Tapping "ChangeCamera" should set `cameraMode` to 1. The Repair button is probably driven by a pointer handler rather than an onClick, so I'll invoke `OnPointerClick` directly and check `repairNow`.

Next comes the minimap and respawn. I set the rigidbody's forward velocity to top speed (maxspeed / 3.6) and run 32 steps of 0.05 s. The minimap's orthographic size should then be about 5.5, and its z should lie between 51 and the car's z, so it trails the car. Then I zero the velocity and step once so the reposition behaviour sees a stopped car. The respawn target should be `respawnPoints[1]`, the older of the last two recorded points, strictly behind the car by at least a metre. Tapping "Respawn" should move the car exactly there and disable the button. The button should become interactable again within 100 steps.

A few edge cases matter here. The minimap check is a range rather than an exact position, because it follows with lag. The older-point check guards against respawning at the newest point, which could be where the car got stuck. The cool-down check must fail if the button never comes back, so I assert on the `RunUntil` result. The stopped-car step is just one frame, which probably matches how the reposition behaviour records points, but it's worth a look if the test turns flaky.

The usings need the minimap, reposition tool, reward addon types and `UnityEngine.EventSystems` for `PointerEventData`. The world test no longer needs the minimap namespace.